Tests that catch a message box only read its title and the text of its child controls. Under Mono the box draws its message itself, so that text never shows up. That means a test cannot check what a box actually said, such as an error message or the checkpoint text that opens during a benchmark search. Tests need to read both the title and the message.

Right now the profile-name test builds its error string from box.Text plus the concatenated Text of box.Controls. Mono's MessageBoxForm doesn't put its message in a child control. It keeps it in a private string field and paints it, so the controls give us nothing. The test can only assert the "Create failed" title and never the message. The new benchmark tests need the checkpoint box's message too, so I want one shared helper in Ui: Text(Form box) gives back the title, ": ", and then every non-public instance string field of the box's type, read by reflection.

Reading every string field is a bit broad. It might pick up extra internal strings as well as the message. For assertions that use Contains and StartsWith, that's fine, and it doesn't depend on one particular field name. Ui already uses non-public reflection for invoking methods, so this fits. I'll change the profile test to call Ui.Text and check for "Could not create profile". The benchmark Search helper will capture the checkpoint text the same way.